The lab slip handling in the PHR lab module crashes with a null reference when no patient is current. This happens when the PHR service has no CurrentPatient, or when _Patient was never set. In that case it should skip its work quietly. The vaccination module has the same problem and needs the same fix.

Right now the method reads _phrService.CurrentPatient into _Patient when the service exists. It then loops over the active child window's Views. For each lab slip view it builds a key with _LabHelper.GetUniqueViewKey from _Patient.PatientID. The existing comment even warns that reading PatientID throws if _Patient is not set. Nothing enforces that, though, so with no current patient the comparison for the first lab slip view in the loop dereferences null. Since the view key depends on the patient, the loop has nothing meaningful to match without one. The simplest correct fix is to return right after _Patient is resolved. I prefer that to null-conditional access inside the condition, which would just hide the problem in the loop. I'll trim the now-stale warning from the comment.

The vaccination module follows the same CurrentPatient-then-loop pattern, so it gets the same early return. I still need to check whether callers rely on _PhrLabSlipView being assigned afterward. With the early return it stays at its previous value. A test should set no current patient, call the method, and confirm that no exception is thrown and no lab slip view is selected.